The test that renders the app's drawables to a PNG only checks the file's first four bytes. Then it measures glyph ink on the in-memory bitmap. It never reads the saved image back. It also scans the whole 2000-pixel row band. Ink outside where a renderer drew its drawable would still pass. The test should check the decoded PNG inside the box each drawable was drawn in.

Right now the test compresses the Android bitmap to a temp PNG. It asserts the PNG signature bytes. Then, for each of the two views, with tops 0 and 500, it collects columns 0 to 1999 that have any non-zero alpha in a 500-row band, read from `bitmap.GetPixel`. It requires the ink span to lie between half and all of `Drawable.Width * Density`. That proves the bitmap has ink, but not that the written file holds the same picture. It also can't tell where within the band the ink sits. I'll decode the file with `SkiaSharp.SKBitmap.Decode` and read `Alpha` from the decoded pixels. A real decode supersedes the header check, so I'll drop it.

The scan should be confined to where the renderer placed the drawable. That is offset by an inset of `density / DensityFactor * density` on both axes. Rows run from `top + inset` for `Height * density + 1` pixels. Columns run from the inset for `measured + 1` pixels. Truncating the inset and the extents with `(int)` can shift things by a pixel, so the +1 goes on both the range lengths and the upper bound, which becomes `measured + 1`. The lower bound stays `measured / 2`, and `Assert.NotEmpty` still guards against an empty image.